Once an alarm for a one-time schedule entry has been shown and the user dismisses it, the alarm stays set on that entry. This is true whether it appeared as a message box straight away or came from the flashing alarm icon. The entry keeps its alarm and can go off again, unlike the older alarm dialog, where pressing OK cleared it. After the user has seen it, a one-time entry's alarm should be cleared and the calendar should update to match. Recurring entries must keep their alarms.

Right now the alarm handler does one of two things. If `FlashAlarmIcon` is off, it shows a message box. Otherwise it adds the message text to `_pendingAlarms`, which is a list of strings, and starts `_flashTimer`. Clicking the flashing icon joins those strings, clears the list and shows them together. Nothing touches the schedule data in either path, so a one-time item keeps its `Alarm` after the user has acknowledged it. I want the same "OK clears it" behaviour as the old alarm form.

The pending list holds only strings, so by the time the user clicks the icon we no longer know which items fired. I'll make it store `(ScheduleItem Item, string Message)` tuples and acknowledge each item after the combined message box closes. I'll copy the list before clearing it, so the loop runs over a snapshot. In the immediate message box path, I acknowledge right after `MessageBox.Show`. The acknowledge step has to work on current data, not on the captured item, because the user may have edited or deleted the entry while the icon was flashing. So I look it up with `_scheduleService.GetById` and skip it if it is gone, if its `Recurrence.Type` is not `None`, or if its `Alarm` no longer equals the one that fired. That last check covers a user who has set a new alarm in the meantime. I clone the live item, set `Alarm` to null, call `Update`, and then `RefreshCalendar`. The equality check depends on the `Alarm` type comparing by value, which I still need to confirm.

Tests should cover these cases. A one-time item loses its alarm after dismissal on both paths. A recurring item keeps its alarm. A deleted item is ignored without error. An item whose alarm was changed before acknowledgement keeps the new alarm. Several pending alarms shown together are each cleared.